The settings form reads and writes every key in the current program's ini section. Suite-wide keys such as Dev and LaengenMassstab belong in section General, where other code reads them. Today a program's settings form stores them per program, so changes never reach the rest of the suite.

SettingsStore today forwards its indexer and the static GetStringValue, GetBoolValue and GetIntValue helpers to IniParser without a section. That resolves to the section of the running program, for example General_Betriebswerk. Other callers read Dev and LaengenMassstab with IniParser.GetX(key, default, "General"). A form bound to "Settings[Dev]" therefore writes a value that those readers never see. I want the store to route a small fixed list of suite-wide keys to IniParser.General and leave every other key in the program section. A per-binding section in XAML would work too, but it spreads the rule across every form. A single list in the store keeps the form and the static getters consistent.

The test should pin down several things. Setting Dev and LaengenMassstab through the indexer lands in General. Debug is not a general key, so it stays out of General. The program section gets no Dev entry. After saving and switching to another program, ESTW, a program-section Dev=false must not shadow the General value, either for GetBoolValue or for the indexer. Debug must still read false there.